If the main window is never moved and no saved position exists, closing the app fails while it saves settings. Nothing after the window geometry gets written, so the app's own configuration is lost too. Saving should always succeed, with or without a known window position. Loading such a file should restore size and state and leave the position unset.

In the save routine, `_windowLeft` and `_windowTop` are nullable doubles, and they are written with `.Value`. Neither is set until the window moves or a position is loaded. On a first run where the user never moves the window, `.Value` throws. That stops the save before `_windowState` and `_iCustomApp.SaveConfiguration` run, so the app's data is lost along with the geometry. The fix is to write the nullables themselves. A null then comes out as an empty line, which keeps the fixed layout of five lines ahead of the app's own lines.

I could also default the position to zero when it is unknown. That would place the window at the screen corner on the next start instead of letting the system choose, so I keep the null. On load, `double.Parse` on an empty line would fail, so I parse the two position lines through a small helper that returns null for empty or missing text and parses anything else as before. Width, height and state still parse strictly. Files from older runs always hold numbers there, so they still load. A test should save with no position, reload, and check that the position stays null, width, height and state survive, and the app's configuration is read back intact.